The alerts page no longer compiles against the shared string-provider class `bs`. That class now exposes its entries as methods, and the other views are being moved over to calling them. This page still reads `bs.cvx`, `bs.cvy`, `bs.ced` and the rest as if they were plain string fields.

The page should build again and behave exactly as before. That means the same header and link images, localized heading and link text, control names and debug log prefixes. Until this is fixed, the whole views project fails to build.

In its setup code this page pulls every string it needs from `bs`. That includes the image keys for the 48x48 header picture and the 32x32 link image, and the localization keys for `headerLabel` and `linkLabel`. It also includes the prefixes for a group of debug log lambdas on `headerLabel` (padding, margin, size, location, auto-size, dock, client size, enabled, font, visible). The designer-style block uses `bs` too, for the `Name` of every control, for the form's own `Name`, and for the placeholder `Text` of `linkLabel` and `headerLabel`. All of these are currently written as member access without a call, as in `bs.cvx` and `bs.bwp`.

The other views being updated alongside this one already call `bs.cui()`, `bs.ccg()`, `bs.dsg()` and so on. They now wrap many of these calls in a `(string)` cast where the result goes into a string-typed slot such as `GetImage32`, `GetImage64`, `Localization.GetString`, `Name` or `string.Replace`. That tells me the members are methods now, and their declared return type is probably no longer `string`, most likely `object`. So this page breaks in two ways: a method group can't be read as a value, and even once it is called, the result can't be passed where a string is required without a conversion.

The fix that fits the rest of the codebase is to turn each reference into a call and add an explicit `(string)` cast, the same pattern the sibling files use. I could instead add string-typed wrappers or cache the values in local fields on this page. That would make this file inconsistent with the others and add indirection for no gain. Changing `bs` back to return `string` is outside this page and would undo what the other files are adapting to.

The log lambdas need thought. In expressions like `bs.cvs() + headerLabel.Padding`, an `object` on the left would make `+` fail to compile, because there is no `object + Padding` operator. With the cast, the string concatenation operator applies and the message text is unchanged. I add the cast inside each lambda rather than hoisting the value out. That keeps the lookup lazy, matching the old behaviour where the member was read when the event fired. `bs.cvv()` and `bs.ced()` are each used twice, once for `Name` and once for `Text`, and both uses get the same treatment.

The `TextChanged` handler on `headerLabel` still refers to `bs.cvo` without a call in my edit. Whether that compiles depends on what `cvo` is now, so it still needs a look before I consider this file done. The other files' hunks are cut off, so I can't assume every remaining `bs` use elsewhere has been converted. A full build of the solution is the real check. The cast is a reference conversion, so if any member ever returns something that isn't a string, it throws `InvalidCastException` at runtime instead of failing at compile time. That trade-off is already accepted across the sibling views.

For tests, the main requirement is that the project builds. Beyond that, a check that constructs the page should confirm a few things: the header picture and link image are non-null, `headerLabel.Text` and `linkLabel.Text` hold the localized strings, and the control `Name` values equal what `bs` returns. Firing one layout event, such as changing `headerLabel.Padding`, should produce a debug message made of the prefix followed by the value, proving the concatenation still yields a string.